Several event handlers and locals in the Olap options and field-editor code have opaque names. The three scale handlers in the content-options code are called C1OlapContentOptions_Click, C1OlapContentOptions_Click1 and C1OlapContentOptions_Click2, so you cannot tell from the name which of chart, grid or raw-data scale each one sets. The OK handler of the field editor holds the Olap engine in a local named egn. Reading and maintaining this code is harder than it needs to be. The names should say what each thing does, and runtime behaviour must stay exactly the same.

Right now bindEventListeners wires eight radio buttons to three handlers. _elementChartSingle and _elementChartWidth go to C1OlapContentOptions_Click. _elementGridActual, _elementGridSingle and _elementGridWidth go to C1OlapContentOptions_Click1. _elementRawActual, _elementRawSingle and _elementRawWidth go to C1OlapContentOptions_Click2. Only the comments above each method say which scale it sets: raw-data, grid, or chart. The numeric suffixes look like what an IDE produces when it generates handlers automatically, and they give no hint of meaning. In c1OlapEditor_btnOk the engine from _field.OlapEngine is kept in egn. That local brackets the whole update with BeginUpdate and EndUpdate, and it is used to look up the weight field through Fields.IndexOf.

The fix is renaming only. The handlers become ChartScale_Click, GridScale_Click and RawScale_Click, after the property each one writes. egn becomes engine. I thought about merging the three handlers into one that switches on sender, since all eight buttons already share a signature. I decided against it. Each handler checks every button in its own group rather than only the sender, and that has a purpose. When no button in a group is checked, no branch assigns a value and the scale keeps its previous value. A single sender-based handler would change exactly that edge case. It would also mix chart logic, which has no actual-size option, with the three-mode grid and raw logic. Keeping three methods keeps that difference obvious.

Scope is the next thing to check. These handlers are private, and they are attached in code inside bindEventListeners. If XAML or any other file subscribes to them by name, that reference has to be renamed too, or the build will break. I'll search the project for the old names before I finish. The surrounding code is being cleaned up the same way, with renames such as _element_GotFocus to TextBox_GotFocus, _OlapEngine_Events to AttachEngineEvents, and valueField2 to field. So I'll use the same ControlRole_Event pattern here to keep the whole codebase consistent.

For the local, engine is what the rest of the Olap code uses for this object. I have to rename all five uses together: the declaration, BeginUpdate, the Fields lookup and index, and EndUpdate. The lookup itself must stay exactly as it is. The comment there points out that the "none" entry's key is not a field name. IndexOf then returns -1, and the weight field is cleared. The index > -1 test and the null fallback must not change.

The ordering inside c1OlapEditor_btnOk also stays the same. The window closes first, then BeginUpdate runs, then the filter, format, weight, caption and styles are copied, and EndUpdate runs last. Renaming a local changes none of that.

No new behaviour needs tests, but existing coverage should show that nothing moved. Clicking each radio button should still set the matching ChartScale, GridScale or RawScale value. A group with nothing checked should leave its value as it was. In the field editor, choosing "none" as the weight should still clear WeightField, and choosing a real field should still set it to that field's entry in the engine. Beyond that, a clean compile and a search for leftover references to the old names are the main checks.